The Assassin class has no effect when its player picks things up, so it feels the same as having no class at all. Hosts want an Assassin's pickups from the world to sometimes turn into a ritual dagger or a blowgun. The chance, the balance between the two, and a blacklist of items that must never be swapped should all be configurable. Items the host hands out itself should stay as they are. The host also needs to react when the climb reaches a new segment and when an ancient statue is used, so per-level grants and statue effects can run.

Other classes already change pickups on the host by hooking Player.AddItem. BandPickupPatch also keeps a nesting suppress counter, so items the host grants pass through untouched. Nothing hooks AddItem for the Assassin, and nothing tells HostClassManager that the map moved on to a new segment or that a RespawnChest is spawning its items. I want the Assassin to follow the Band pattern. That way the plugin's registration list on AddItem only needs one more class, and host-originated grants can be shielded with the same Push/Pop calls.

I'll use a prefix that rewrites the ref itemID. RequestPickup runs on the client side of the handshake, while AddItem is where the host settles which item lands in the inventory. The guards run in order: suppress count above zero, not master client, no player, no HostClassManager, no character, class not Assassin. After those comes the chance roll. A chance of 0 or below skips at once, and otherwise I replace only when UnityEngine.Random.value is below the chance. The blacklist check comes after the roll, so the item lookup and the log line only happen once the roll has passed.

The blacklist is a raw config string. I cache the string I last parsed and rebuild the HashSet only when the value differs, so an edit made at runtime takes effect on the next pickup without parsing on every call. An empty set means nothing is blocked. Matching is done on the prefab's gameObject name from ItemDatabase, and an unknown ID is treated as not blacklisted.

The pool has two entries, RitualDagger and Blowgun. Their weights come from config and are clamped to zero with Mathf.Max. The intent is that if both weights are zero, nothing changes. That depends on WeightedPicker.Pick returning null or an empty string for an all-zero pool, and I need to check this. HostClassManager's own picker deliberately falls back to the last entry when every weight is zero, and that behaviour here would hand out blowguns against the config. If the chosen name doesn't resolve, or resolves to the same itemID the player was already getting, I leave the item alone. Any exception is logged and swallowed, so a failed swap never breaks the pickup.

Two smaller hooks go into the same file. The first is a postfix on MapHandler.GoToSegment that, on the master client only, calls HostClassManager.NotifyNewLevel. The second is a prefix on RespawnChest.SpawnItems that passes the chest and its spawnSpots to OnAncientStatueUsed. It has to be a prefix because the manager must act before anyone is revived. Both methods still need to be written in HostClassManager, and both patches still need to be registered in Plugin next to the existing Patch calls. The ModConfig.Assassin entries for the chance, the two weights and the blacklist also have to exist. Any place where the host gives items to an Assassin should wrap the grant in PushSuppress/PopSuppress.

Tests should cover these cases:
- With chance 0, the item never changes.
- With chance 1 and only the dagger weighted, a pickup always becomes the dagger.
- With both weights 0, the item is unchanged.
- A blacklisted item survives even at chance 1.
- Changing the blacklist string takes effect on the next pickup.
- Nested Push/Push/Pop still suppresses, and PopSuppress never drives the counter below zero.
- Non-Assassins and non-master clients see no change.
- GoToSegment and statue use reach the manager only on the master client.